When the WxPay call fails before the payment record is assigned, the post-call bookkeeping throws a null reference outside the protected block. That crash replaces the real failure and stops the rest of the method from running. The result handling after the call should continue and report the original error instead.

After stopwatchx stops, the method writes the response time, status, message and ActCfg onto prrx. But prrx is only assigned inside the delegate passed to RunWithTry. If WxPay throws before that assignment, RunWithTry captures the error into resultMessx, and prrx is still null. The very next line, which sets prrx.ResTimes, then throws outside any try. That exception hides the captured failure.

I plan to wrap the four field assignments in a null check on prrx and leave their logic as it is. Building a placeholder record instead is probably not right, because I don't know what a fabricated record would do further down. The null check just skips the fields when there is nothing to fill, and the code from "var result" onward keeps running. I still need to check whether any later code in the method dereferences prrx. A test should force WxPay to throw before prrx is set and confirm that the method returns with resultMessx's error and does not throw a NullReferenceException. A normal success path should still fill Msg from webresult when it is empty.